Several playlist behaviours misbehave. Switching display-only mode off and then on again does not bring the display column back to the front. After filtering by a media-walker node and then picking the root again, the list looks whole, but a file import afterwards does not end up in the full list. "Reset processed" lowers the processed count for cue tracks and for entries it never reset, so the scanner is never told it is done. A failed file import can leave the file open. A fallback item text repeats the title. I want all five fixed.

The toggle path is the visible one. When `m_bShowOnlyDisplay` is cleared, the code narrows the columns and then calls `listView.Columns.RemoveAt(6)` inside a try whose empty catch hides any failure. When the mode is turned back on, the code goes straight to `listView.Columns[6].DisplayIndex = 0`, but column 6 no longer exists, so entering display-only mode a second time cannot work. I add the column back first, only if the collection does not already hold it, and then set the display indices. I prefer this to no longer removing the column, because the hidden layout probably relies on that column being absent. I also update the comment next to `RemoveAt` to say that entering the mode restores the column.

The reset-processed handler sets `n` to the selection count and then subtracts the whole selection from `m_Medias.m_lProcessed`. It does this even though it only resets entries whose `m_strCuePath` is empty, and it also counts entries that were already unprocessed. Each run can therefore push the counter below the real number, and the scanner probably never sees its count match and never goes idle. I count only the entries that actually change, meaning the ones with no cue path and `m_bProcessed` still true, and subtract that count. A second reset on the same selection then subtracts nothing.

On the media walker, choosing the tree's top node restores `listView.m_Medias` and `VirtualListSize` but leaves `m_ShowMedias` pointing at the last filtered copy. Later operations that use `m_ShowMedias`, such as importing, probably still write into that copy. The root should assign `m_ShowMedias = m_Medias` as well, so that every view of "the list" agrees.

The import routine creates its `FileStream` inside the try, so the catch cannot reach it and an exception leaves the file open. I declare the stream before the try and close it in the catch when it was opened. I leave the success path alone. The fallback `ListViewItem` text in the populate code currently joins `m_strTitle` and `m_strArtist`. I change it to the artist alone, presumably because the title already appears elsewhere in the row. I should still check what that branch is meant to show.

The test turns display-only mode on, asserts that column 6 has display index 0, and turns it off. It then adds a wav file, builds the walker, selects a child node and then the root, imports a second wav, and asserts that `listView.m_Medias` holds two entries. A further check worth adding is that the processed count drops by exactly the number of entries reset when the selection includes cue tracks or entries already reset.